The auto-updater hard-codes its backend address for the version check, DLL download and manifest download. Pointing the mod at a different server, for testing or self-hosting, therefore still leaves updates coming from the fixed host. Update traffic should follow the same configurable backend base as the rest of the mod.

Today AutoUpdater.CheckForUpdateAsync reads the version from a literal URL. The install path also fetches the DLL and the manifest from two more literal URLs on the same host. Meanwhile BackendConfig is gaining an overridable site base, taken from the LADDER_SITE_BASE environment variable when it is set, and ApiBase derives from it. The ladder client, the leaderboard page and the trace uploader are all being switched to ApiBase. If the updater keeps its literals, a redirected build would upload and run ladder matches against one server but pull its version and binaries from another. That mismatch is the real problem. So I build all three URLs from BackendConfig.ApiBase plus the same paths they have today (/version, /update/dll, /update/manifest).

One side effect: ApiBase stops being a const and becomes a static readonly field. The manifest URL can no longer be a const local, so it becomes a var. A test should pin down two things. With LADDER_SITE_BASE unset, the URLs resolve to the default base plus /api. With it set, all three update requests go to the override.